After a new player finishes the second tutorial battle and its story episode, the game does not take them into the farm tutorial as it should. The next tutorial starts from stale player data. A fresh player needs to land on the farm and see the first farm guide.

Once the episode finishes, its completion callback destroys the battle objects and clears `BattleData`. It then calls `TutorialManager.StartTutorial(null)`. With a null argument, the tutorial manager probably decides what comes next from the cached player model. That cached model still holds the tutorial id from before this battle's completion was recorded, so the manager picks the wrong next step and the player is not guided onto the farm. The existing comment already sets out the goal of not letting the next tutorial see stale battle data. The stale player model is the same kind of problem.

I'll call `ModelManager<MyModelManager, MyModel>.I.ClearModel()` right before `StartTutorial(null)`. That way the next tutorial reads a freshly loaded model that includes the completed id. I'd rather do this than pass an explicit next-tutorial id, because that would hard-code the sequence here. I'll update the comment to match. A test should play through both battles and check three things: three tutorial-complete posts, a home-status fetch, and the game ending in TallafenFarm with tutorial 201's harvest guide message showing.